The permission log code writes bare numbers into the AccionLog field of PermisoAccionSistemaLog and PermisoDatoLog records: 1 for an alta, 2 for a baja of a record, and 3 when a user's permissions are wiped. Nothing in the code says what those numbers mean, except for one stray "//Alta" comment. This makes the logging hard to read, and the same code could easily be miswritten in different places. I want every place that sets AccionLog to use named, shared values from the project's constants area, so the meaning is plain. The stored values must stay exactly as they are now.

Today the explotados permission classes set AccionLog to literal integers. In the system-action file, 1 goes on a new grant record and on the "$AUSENCIA" flag insert, where a trailing "//Alta" comment is the only hint of meaning. 2 goes on the ausencia flag when it is removed, both when an existing log row is reused and when a fresh one is created. 3 goes on the "BORRAR" record that marks a user's permissions being cleared. The data-permission file repeats the same 1 and 2 pattern for "$AUSENCIA" and "$TODOS" entries. Nothing ties the writers to a shared definition.

I'll put the codes in a class in SevenAuthComponente.ComponenteConstantes called CtePermisoAccionLog. It gets AltaRegistro for 1, BajaRegistro for 2 and BajaUsuario for 3, and each file imports that namespace. Constant fields beat an enum here because AccionLog is an entity property that is probably mapped as an integer column. An enum would mean casts at each assignment or a change to the entity mapping, and I don't want either. Defining the numbers locally in each file would just spread the duplication around. I'll keep the "//Alta" comment, since it does no harm. I still need to check whether any readers compare AccionLog against literals, such as queries or stored procedures that consume the log tables. Those would ideally move to the same constants, but this pass covers the writers.

Behaviour must not change. The constant values have to match 1, 2 and 3 exactly, and the type has to fit AccionLog without a cast. A test should create an absence flag, remove it, and clear a user's permissions. It should then assert that the AccionLog values saved in both log tables are 1, 2 and 3, as they are today.